On the entity search screen, the next arrow is only dimmed, never disabled. Tapping it with nothing selected, or after switching entity type, still moves on using an empty or outdated selection. Taps should do nothing until a valid entity is chosen.

Today next_btn's Clicked handler always proceeds. It dispatches to the main thread and builds the next step from entity_id and whatever EntityName holds. When nothing has been picked, entity_id is Guid.Empty, so the flow continues with an empty id. Changing the entity type in the type picker dims the arrow by setting Opacity to .3, but it leaves entity_id untouched. A stale id from the previous type therefore survives, and a tap would carry it forward under the new type.

I considered setting IsEnabled on the button. That would change its look and would need state kept in sync in several places. Guarding on entity_id == Guid.Empty at the top of the handler is smaller, and it uses the same value the dimming already stands for. For that guard to be correct, the type-change branch must also reset entity_id to Guid.Empty whenever vm.EntityType differs from the newly chosen title. Reselecting the same type still keeps both the id and the lit arrow. I'll update the two comments to match. Tests should cover three cases: a tap with no selection does nothing, a tap after a type change does nothing until a new entity is chosen, and a tap after reselecting the same type still proceeds.